The tutorial mode keeps its two scripted NPCs in fields named with bare indices, npc0/npc1 and agent0/agent1. Anyone reading it has to check which spawn point and enemy type each index maps to before they know which one is the frightened SmartBoy and which is the BullyBoy the player fights. That has already made the scripted talk, defense and end-of-fight logic easy to misread. The fields should be named by their role in the scene, victim and bully, with no change at all to how the tutorial plays.

Right now the mode spawns two enemies when the tutorial starts. The SmartBoy at Data.NpcPos[1] goes into npc0 and its AgentHuman into agent0. The BullyBoy at Data.NpcPos[2] goes into npc1 and its AgentHuman into agent1. Everything after that works through those indices. agent0 gets BlackBoard.IsProtect set and plays the Afraid action on a timer. agent1 is put into tutorial mode in EndTalk, gets SetDefense(100), and plays Threat while the talk is running. The fight is over when agent1 stops being alive. Then both GameObjects are handed back through Mission.Instance.ReturnAgent.

The trouble is that the role of each index is only implied by the spawn call. In the update, "!agent1.IsAlive" means "the bully died", yet nothing in the name says that. The existing comment "Bully death starts a 3 second delay" is doing the job the identifier should do. A later change to the script could easily swap the two indices, for example by protecting the wrong NPC or waiting on the wrong death, and nobody would notice on read-through.

The fix is a pure rename that ties each field to its role. npc0 becomes victimNpc and agent0 becomes victim. npc1 becomes bullyNpc and agent1 becomes bully. I keep the split between the GameObject field and the AgentHuman field, because ReturnAgent takes the GameObject and the blackboard work needs the component. I also considered collapsing each pair into one field and fetching the GameObject from the component when returning it. That would change behaviour-adjacent code for no real gain, so I am leaving the structure alone. I also chose not to turn the pair into an array or a small struct. The two NPCs are seldom treated the same way, so indexing is exactly what I want to get rid of.

Every use has to move together. That covers the field declarations, the spawn and GetComponent lines, IsProtect, both IsAlwaysAlive assignments, EndTalk, SetDefense, the Afraid/Threat timers in both talk branches, the death check, and the two ReturnAgent calls. The fields are private, so they are probably not touched outside the class. Other code calls public members like SetDefense by name, and those names do not change. I will still search the project for any reflection or string-based lookup of these field names, even though that seems unlikely. Unity does not serialize private fields unless they are marked for it, and these are not, so scenes and prefabs should not lose data.

There are no new edge cases, because no condition or value changes. The order stays the same: spawn, GetComponent, IsProtect, then talk. The isOver/isEndOver guards and the 3 and 2 second talk timers are untouched. The only thing to watch is pairing each old name with the right new one. Every place where agent0 stood must become victim, and every place where agent1 stood must become bully. A single crossed substitution would flip which NPC is protected or which death ends the tutorial.

A test, or a manual run through the tutorial, should confirm the following. The SmartBoy is the protected NPC and plays Afraid. The BullyBoy plays Threat during the talk, switches to its tutorial behaviour after the talk ends, and takes the defense value. Killing the BullyBoy starts the end delay, while the SmartBoy cannot be what triggers it. After the end sequence, both NPCs are returned exactly once.